The trap's target check does not compile: it compares the avatar's total state and the enemy's work state against enum types and members that no longer match the ones the avatar and behaviour classes expose. Traps should again skip dead targets and dormant enemies, and the project should build again.

CheckTartgetCanBeEffect in BasicTrap rejects a target when its AvatarTotalState is not alive, and rejects an enemy when its BehavAvaWorkState is buried. Both comparisons use names (BasicAvatar.TypeOfTotalState.Alive and Enemy.TypeOfAvaBehaveWorkState.Buried) that do not match the enums that AvatarTotalState and BehavAvaWorkState actually have. Other call sites are being moved to BasicAvatar.TotalStateOfAvatar.Alive, so this one should use the same type. The work-state enum probably lives on the base BehavAvatar type as WorkStateOfBehavAva, and there the value that stands for a buried, not-yet-active enemy is Inactive.

I could also leave the trap check as it is and add aliases, but that would keep several names for one state. It is better to point every caller at one shared enum. One thing I still have to confirm is that Inactive really covers the buried case. If it covers more, traps would also skip enemies in other inactive phases. A test should show that a trap ignores dead avatars and inactive enemies but still hits living, active ones.